The Killstagram replay upload test does not exercise the real flow. It writes fake frames into ReplayManager and calls the upload method directly, so it never checks what a player actually does. In the game, a level's replay plays after it ends, F5 opens the replay editor, and F5 again captures the replay and uploads it with the level's kill count. The test should walk that path from the keyboard. It should also confirm the editor reports that the upload finished, so that breakage anywhere along the path gets caught.

Today AnEditedReplayIsUploadedWithItsKills calls SaveTests.FreshStart and sets ReplayManager.Instance.Frames to two dummy byte arrays. It then calls KillstagramController.Instance.UploadReplay(3) and waits for a request containing "&kills=3&fps=60 12". That only covers the controller's request building. None of the editor, capture, or F5 handling is touched, and the 12 in the assertion depends on the fake frame sizes, not on anything a real recording would produce.

I want the test to load "LevelTest#59 LabEndless2" the way the replay tests do and set LevelSetup.CurrentGameKills to 3. Then it calls LevelFlowControl.Instance.PlaybackMostRecentReplayForCurrentLevel, presses F5, and runs half a second so the editor is open. Only then does it point FrontendAddress at the served "/api/replays" endpoint, so nothing reaches it before it exists, and press F5 a second time. The frame data now comes from an actual capture, so I drop the byte count and assert only the "&kills=3&fps=60" part. The capture runs the replay once through, so the wait grows to 10 seconds. After the request arrives, the test waits for the "EDITREPLAY_UPLOADCOMPLETE" text to be shown. That also covers the editor reacting to the server's reply.

To load a scene cleanly, the engine reset lines copied across MediaTests, ReplayTests and LevelFlowTests move into one TestSetup.FreshScene. TestSetup.Run gets an optional until condition. NewTerminal moves from SaveTests to TestSetup, since it is general setup rather than save logic, and every caller switches to it, including the two in this file. The empty TestSetup.Init goes away along with its call in FreshStart. The Scene helper in this file probably needs to rely on FreshScene, which I still need to check.